The single-player tests stop after the finish-screen cases. Several parts of a level are still untested: the alert and floating score when a prop is picked up, the treasure level (Level_3) with its chests and the finish-screen chest carousel, pausing through the settings button and saving settings on exit, and the star HUD's coin combos. The test scene setup also cannot exercise them yet. There is no options panel, the stars start visible, coins carry no announcement text, and the carousel only wires the right arrow. I want these behaviours pinned down so regressions show up.

The test class already drives levels through helpers such as Play, Touch, Pick, Fall, Click, Sent and Shown, and advances time with Engine.Run and Engine.RunUntil. The finish-screen tests end with the check that no 1001 request is sent. I'm adding four more groups to the same class, each section labelled by the feature it covers: prop alerts, the treasure level, pause and options, and the star HUD.

For prop alerts, I touch the first coin in Level_4 with the alert panel forced off. The panel should show "金币+1", the HUD score label should read "+1", and an AddScoreEffect object should sit under the HUD. After 2.1 seconds all three should be gone. That text only exists if the scene builder gives the coin prefab's CoinController an s_Annoucement of "金币+1", so the setup sets it.

The treasure level gets two tests. In the first, Level_3 has four burgers of type 134 and four of type 135. Picking four 134s and waiting 0.6s should leave no burgers and four root-level Treasure chests. Touching one chest bumps the HUD counter for that chest's m_Type to "1". After 7.5s the chests are gone and eight burgers are back. When the level ends, the 1002 report sums to 1. In the second test, the server replies to 1002 with two normal chests, no good ones and one legend chest, and the 1002 sent on finish is all zeros. The carousel should show 2, 0, 1. Opening while the good chest is in front should show the "not enough" message and send no 1005. Moving left, waiting 1.2s and opening should send 1005 with "1", show the ten-coin reward and drop the normal count to 1. A pushed 1009 carrying SRCode.宝箱个数不足 should show the shortage message again. The carousel needs a Button_Left wired to ShowLeft, since the test moves left, plus a UI_SystemMessgeBoxSpot child so the message box has somewhere to attach. I'm replacing the Button_Right wiring with Button_Left rather than adding both. Only left is exercised, and I don't want to keep a path no test drives.

For options, the scene builder has no options panel, so I register Prefabs/Panel_Option with a NetWorkOptionController. It gets its sliders, four control checkboxes and two language checkboxes. Help, Exit and the panal2 Confirm are wired as buttons, and panal2 starts hidden. The test clicks the settings button. The game status should become GameStop, the player should be hidden, and the time-left label should not change over two seconds. Help should show the level's rule text. Clicking the same button again should resume play and remove UI_Option. Reopening it, setting music volume to 0.2, then Exit and Confirm should return to the hall. The settings file should then contain f_MusicVolume 0.2. The file path sits in a private static field, s_SettingFile, on GlobalController, so I read it by reflection rather than hard-coding a location. I still need to check that field's name and static-ness.

For the star HUD, the StarLevelManager should hang under the HUD anchor. One coin should not light the first star. A second coin makes a two-coin combo worth more than the first 100 points, so star one lights and star two stays dark. The label should read "疯狂积分" and the combo count should read "2". After 35 seconds, stepped at 0.1s since the score drains at 5 a second, the star should go dark and the label should be empty. The scene builder currently leaves the star sprites active, so the "not yet lit" check would fail for a reason that has nothing to do with scoring. I set them inactive at build time.

The edge cases I want covered are the chest with zero remaining, which must stay client-side with no 1005 sent, and the server-pushed shortage code. Timing is the fragile part. I'm keeping the waits just past the durations each test relies on rather than padding them generously, so a change in timing actually fails a test.